Disconnecting the serial port handler while data is arriving can race with the background read. The read path runs under the handler's lock, but Disconnect closes the port and sets it to null without that lock, so a read can hit a port that is being closed or has just become null. Disconnect should be as safe against concurrent reads as Restart already is.

The receive path takes lockObj, sleeps 50 ms so more bytes can arrive, then checks serialPort for null and IsOpen before reading BytesToRead. The comment there says Restart closes and nulls the port under the same lock, so reads never overlap that close. Disconnect does not take the lock. It closes the port, logs any exception, sends DIS_CON to every listener and then sets serialPort to null. A read that has already passed the null and IsOpen check can run into the close, or into the null, partway through. The fix that fits is to wrap Disconnect's whole body in lock (lockObj), the same way Restart is described as doing, and to update the read-path comment to name both methods. I keep the behaviour otherwise: DIS_CON still fires even when no port was open, and serialPort is still nulled last.

Firing the listeners inside the lock means a listener that calls back into the handler on another thread could block. C# locks are reentrant, though, so a callback on the same thread is fine. The bus-side listener list now gets replaced on add rather than changed in place, which probably covers enumeration while events are delivered. A test should pin down that Disconnect during active receiving never throws from the read, and that DIS_CON still arrives when nothing was open.